Tearing down the local preview reports failures when nothing has gone wrong. Several destroy and release paths return OperationFailed when there is simply nothing to destroy: the audio playback, drawing modules, X window or compositor were never created, or the audio and video capture release has nothing to disconnect. Callers and logs then treat an ordinary, idempotent teardown as an error, which hides real failures and can set off error handling. These "nothing to do" cases should report success with no change, so that only genuine problems show up as failures.

Today the preview teardown helpers each check whether a native handle exists. LocalPreview_DestroyAudioPlayback, LocalPreview_DestroyXWindow and LocalPreview_DestroyCompositor return a Result with ResultValue.OperationFailed when the handle is 0. LocalPreview_DestroyDrawingModules returns an AggregateResult with OperationFailed when the drawing handles, TitleDrawing among them, are all 0. The comments even say so outright: "No playback module counts as a failure, with no message attached." The release paths behave the same way. LocalPreview_ReleaseAudioCapture starts from an OperationFailed result and keeps it when there is no handle. When there is no playback, or the playback handle differs, it clears the cached AudioCapture state and still reports OperationFailed, which the comment calls an "informational Failure." LocalPreview_ReleaseVideoCapture has a matching branch.

The cause is a mixed-up meaning: "there was nothing to do" is encoded as a failure. Anything that checks for success will see a failure whenever teardown runs twice or runs on a half-built preview. Those are normal cases, not errors. ResultValue already has SuccessNoChange, which says exactly what happened here: the call succeeded and changed nothing.

I could have callers ignore OperationFailed in these spots, or add a flag, but that spreads knowledge of each helper's quirks to every call site. Returning the right value at the source is smaller and keeps the meaning in one place. I also leave the early return for disabled audio as it is, since that case carries its own details and is a different condition. I only touch the branches where a handle is missing or nothing needs to be disconnected. Real native failures from Xmsl_DestroyModule keep going through their existing paths.

There are edge cases. In the audio capture branch that has no playback or a mismatched handle, the cache is still cleared: Handle is set to 0, and IsStarted and IsConnectedToPlayback are set to false. Reporting SuccessNoChange there is still honest, because no native state changed, only the cached bookkeeping. I update that comment, and the later one that talks about "the initial Failure result," so they match. For the drawing modules the aggregate result should only be no-change when every handle is 0. Any code that combines results into an aggregate probably needs a look, to make sure SuccessNoChange counts as success and not as something to pass up as an error.

Other code makes the same mistake, so it needs the same fix. The generic module destroy path reports OperationInvalid when no XMSL handle entry is found, and it should report SuccessNoChange as well, so pipeline teardown and preview teardown agree. I should also search callers for checks against OperationFailed that may have relied on the old value. I need to look at how callers react to each value before I assume nothing depends on it.

Tests should cover each destroy and release helper on a preview that was never initialized, or was already torn down, and expect SuccessNoChange. They should check that calling teardown twice gives success both times. For the audio capture case with no playback, a test should expect SuccessNoChange and also check that the cached handle and flags end up cleared. Finally, a test where the native destroy actually fails should still get a failure result, so the change does not hide real errors.